Following the renaming of UI button IDs across the project, this screen no longer builds. The follow banner's list buttons used to be called FOLLOW_LIST and FOLLOWER_LIST, and the search panel's button used to be called SEARCH. All three now carry new names. The screen should compile again and keep doing what it did before: switch between the follow and follower lists, draw the active tab as pressed, and open the search action. None of that behaviour should change.

Right now this screen loops over the first three FollowBanner buttons and handles only the first one pressed. The FOLLOW_LIST and FOLLOWER_LIST cases play "KET01", switch the sub-list viewing flag, and move to the list states. In drawing, the same two IDs decide isPress from IsFollowListViewing and IsFollowerListViewing, and every other button stays pressed. Separately, the search panel reacts to FollowSearch.BTN_ID.SEARCH by playing "KET02". The enum members were renamed: the banner now uses FOLLOW and FOLLOWER, and the search button's member is FORM. Nearby code has the same kind of changes, such as HomeNaviBar now using RETURN and NUM. So every reference here to an old name is now a compile error.

My fix is to rename only the references and keep the logic as it is. That includes the comment that names the two actionable buttons, so it doesn't go stale. The loop bound of 3 is hard-coded, and I'm leaving it alone. I still need to check two things in the enum definitions. First, that FOLLOW and FOLLOWER keep the same ordinal positions as the old members, because the loop indexes buttons by integer. Second, that FORM really is the search trigger and not some other control. A test should confirm that pressing each banner tab reaches the right list state, that only the tab being viewed draws as pressed, and that the search button still plays KET02 and runs its action.